The design-center edit dialog, like several other dialogs and paper-layout modules, opens its text files with a bare OpenMode value. That name probably clashes with another imported OpenMode type, so the project fails to build or risks binding to the wrong enum. Every list-file read and write should compile unambiguously and behave exactly as before.

In idDesignCenterEditDia the code calls Microsoft.VisualBasic.FileSystem.FileOpen with file number 1 and a bare OpenMode.Input to read the blocks list. It uses OpenMode.Output to create an empty list file when none exists, so Notepad opens an existing file. FileOpen itself is already fully qualified, but the enum is not. The likely cause is that another namespace imported into the project also exposes an OpenMode, which makes the short name ambiguous. I could change the project-level imports or add an alias. That could disturb other code that relies on the other OpenMode, so I prefer to fully qualify the enum as Microsoft.VisualBasic.OpenMode at each call site. It is local and explicit.

The same bare usage appears in idDrawManagerDia, idShapeNameEditDia and the idMainPaper modules, and all of them need the same qualification. Behaviour must stay the same: Input still reads the comma-delimited list, and Output still creates an empty file before Notepad starts. A check should confirm the project builds cleanly. It should also confirm the dialog still loads an existing blocks file and creates a missing one.